The project mixes two names. The form and most classes live under the Quadalio namespace, while other code already expects Intergon and refers to IntergonForm. Because of this mismatch the project does not build cleanly. Everything should consistently use the Intergon name so it compiles and the branding is coherent.

The main form is declared as QuadalioForm in namespace Quadalio, with a FormClosing handler named QuadalioForm_FormClosing. At least one file already sits in namespace Intergon and imports IntergonForm, so references across files no longer line up. The form also imports IntegronV and statically imports IntegronV.XsensGBBX. Those imports probably need to go as part of the cleanup, but I need to check that nothing in the form still relies on members they brought in. I will add an alias mapping Image to System.Drawing.Image. With System.Drawing and the OpenXml Wordprocessing namespace both imported, a bare Image is probably ambiguous.

Renaming the namespace and class together is the consistent fix. Aliasing the old name would only keep the split alive. The designer partials have to follow the rename, including the typeof passed to ComponentResourceManager and the global::Intergon.Properties.Resources references. InvoiceDocumentDataSource reads the static fields through the new class name. Program.Main runs IntergonForm. The event hookup in the designer has to point at the renamed IntergonForm_FormClosing handler. The check that matters is that the project builds, and that the form opens with its embedded images and resources loading.